In the ghost-car setup of GameController, the avatar texture goes by a name, tmpTex2d2, that is easy to confuse with the country-flag texture tmpTex2d next to it. Anyone reading or changing how opponents' avatars reach the car and the results panel can mix them up. I want a clearer name, with no change in behaviour.

For each other player in sdList, the loop loads two textures. The first is the country flag in tmpTex2d. The second is the avatar, loaded from Resources as "playerAvatar_" plus that player's avatarCode, and held in tmpTex2d2. The avatar goes onto the ghost car's Canvas/ImageAvatar right away. A good deal further down, after the material-priority logic, the same texture also goes onto ImageAvatar in tmpUiPanel, next to the flag from tmpTex2d. With two names that differ only by a trailing "2", it is easy to put the flag where the avatar belongs, or the reverse, at that later point.

I'll rename the avatar variable to something that says what it holds and whose it is: tmpTexAvatarGhost. I could instead drop the variable and call Resources.Load again at each use. That would load the same asset twice and split what should be one value, so I'll keep a single local and just rename it. Both uses, on the car canvas and on the UI panel, have to change together or the code won't compile. tmpTex2d stays as it is, because I'm only doing this one rename. A quick check should confirm that the ghost car and its panel row still show the same avatar, with the country image unchanged.